The live-host test helper can only launch the game with its data directory set. That rules out end-to-end tests of things like a Bluetooth match between two linked copies. Those copies need extra environment settings, such as a shared port. Tests should be able to pass arbitrary environment variables when they start a host.

Right now the LiveHost constructor builds a ProcessStartInfo that runs Host.dll through dotnet. The only variable it puts into start.Environment is GAME_DATA_DIR. It then starts the process and sends the "wait 0" marker. A test that wants two hosts talking to each other, for example over a shared GAME_BLUETOOTH_PORT, has no way to inject that setting.

I'll add a trailing params array of (Name, Value) tuples and copy each entry into start.Environment after GAME_DATA_DIR is set. Because the array is params, every existing call with just a data directory still compiles and behaves the same. I prefer this to a dedicated port argument because it keeps the helper generic for later settings. The copy runs after GAME_DATA_DIR, so a caller could override it, and that seems acceptable. The new two-device match test probably exercises the change by passing the same free port to both hosts and checking that each lobby shows the other's name.